The installutil integration test for the installer assembly passes the DLL as a quoted absolute path and only checks that the installer's class name appears in the output. That is a weak signal. The test should confirm that installation actually reaches the committed stage.

The test copies the assembly that contains InstallClass.ReadmeInstaller into a fresh directory as InstallClass.dll. It then runs mono installutil.exe with that directory as WorkingDirectory, passing the full path in quotes. It asserts a zero exit code and that the combined stdout and stderr mention "ReadmeInstaller". A name match is too weak, because installutil can print the type name while it is enumerating installers even when the install never finishes. The real proof is that the installer's commit handler ran, so I want to assert on "OnCommitted". That probably relies on the installer writing that text when it commits, and I still need to check that ReadmeInstaller really does emit it.

Since the working directory is already set to dir, I can pass the bare file name "InstallClass.dll". That avoids quoting the absolute path, which could break on temp paths with spaces or odd characters. The exit-code assertion keeps the output as its message, so any failure stays easy to diagnose. The test's job is to pin down that a full install reaches the commit phase, not just that the type gets found.